The screen-settings view has a private field whose name, isInital, is misspelled. It is meant to mean "initial". The typo makes the code harder to read and to search. It should be spelled correctly wherever it is used, with no change in behaviour.

In the ScreenSettingView code, a boolean field named isInital is set to true in the constructor, after the view model is created and before InitUI runs. The Loaded handler reads it to tell the first load apart from later ones. On the first Loaded it only clears the flag, because InitUI has already queued UpdateScreenShot(true). On later loads, such as when the panel is shown again, it re-enumerates the monitors. The problem is only the spelling, which is easy to overlook and awkward to grep for.

I'll rename the field to isInitial in all three places: the declaration, the constructor assignment, and the check-and-clear in the Loaded handler. It is private, so nothing outside this class should reference it. Still, I'll search the project to confirm there are no other spellings or XAML uses. The first-load versus live-load logic stays exactly the same, so no new test is needed. A quick manual check that the monitor list refreshes when the panel is shown again would be enough.